The mode-select/debug menu still reads input through the old `GameStick.BITPAD` keyboard-style bits (DW, UP, Q, E). The rest of the game's screens now read gamepad buttons instead. This menu should do the same: d-pad up and down move the cursor, A confirms, and B runs the random-spawn action. Until then, the menu can't be driven consistently with a controller.

`Update` advances `intCursorAnime`, then checks `GameStick.intPadTrigger[0]` against `(int)GameStick.BITPAD.DW` and `UP` to wrap `intCursor` within `Main.GAMEMODE.End`. It checks `Q` to call `ChangeGameMode`, and `E` to grab a `CharWork` from `CWManager` with a `Random`. The rest of the project is moving to `GameStick.GPAD_*` values for input: the title screen, the player-entry code in `GameManager`, and difficulty select. This file has to use the same constants. If the old BITPAD enum is retired, this file would probably stop compiling. Even if it stays, the bits likely no longer match what the pad layer reports.

I map DW and UP to `GPAD_COM_D` and `GPAD_COM_U`, Q to `GPAD_A`, and E to `GPAD_B`. The cursor wrap logic stays the same. The GPAD values are used directly in the masks, so they need no `(int)` cast. I should check that they're typed compatibly with `intPadTrigger`, because other files compare them with `!= 0` as well as `> 0`. A test should pin that a down trigger on pad 0 wraps from `End - 1` to 0, that up wraps from 0 to `End - 1`, and that A selects the mode under the cursor.